The state return PDF generators for fiduciary (1041), partnership and S-corp returns live under the generic namespace NorsaVo.ZentaNex.EvlaRio. Their class names, such as VELREMEXPDFReturnSummary, FenbeRexPDFReturnSummary and TaldaNixPDFReturnSummary, give no hint of the state or the return type. We want them grouped under a namespace that names the state and the corporate PDF audit area. Each class should also carry a name that says which return it builds. That makes them easier to find and to keep apart.

Today the fiduciary return summary is a partial class, VELREMEXPDFReturnSummary, spread across many files. There is one file for the Arkansas region, others for the 1099PT statements, the work-pad, the tax payment, the vouchers and the signatures. All of them sit in NorsaVo.ZentaNex.EvlaRio. The "ALL FORMS" path in GenerateStatePDFs builds a VELREMEXFiledFormsList to get the filed forms table. The partnership and S-corp summaries follow the same pattern, each with its own FiledFormsList class. I'm renaming the namespace to NorsaVo.ZentaNex.OLTSTARCorpPDFAudit. The fiduciary pair becomes OLTSTAR1041PDFReturnSummary and OLTSTAR1041FiledFormsList, and the others become OLTSTARPShip… and OLTSTARSCorp…. The names then say which return each class produces.

Because these are partial classes, every file must switch namespace and class name together. If any one is missed, the compiler treats it as a separate type and its Show… methods go missing from the real class. The constructors and the FiledFormsList references inside GenerateStatePDFs need the new names too. Callers elsewhere that construct these summaries or import the old namespace still need a look and an update. While I'm in these files I'll drop the using directives for UltraWinTree and UltraWinGrid that the FiledFormsList and S-corp files no longer need. No behavior should change. A full build is the main check, plus generating one return of each type to confirm the PDFs come out as before.